In the game's test class, the expected screen colours are named `Menu` and `Instructions`, and because of that the instructions scenario method carries an awkward trailing underscore, `Instructions_`. It reads as a mistake. The colour fields should have names that say they are screen colours, and the scenario method should have a clean name like the other scenarios. No test should change what it checks.

The class `GameTests` has two static readonly `Color` fields, `Menu` (0, 0, 128) and `Instructions` (128, 0, 0). The tests compare `p.Pixel` against them to tell which screen is showing. The field `Instructions` takes the natural name for the scenario iterator, so that method is `Instructions_`, and the `[Fact]` `SpaceShowsTheInstructionsAndBHidesThem` passes it to `Play`. The underscore is only there to avoid the clash. The other scenarios, such as `Start`, have plain names, so this one stands out.

I'll rename the colours to `MenuScreen` and `InstructionsScreen`. That frees `Instructions` for the iterator and makes clear the fields are screen colours, not states. Keeping the field names and renaming the method something else would also work, but the fields are the vaguer names. Every use has to follow the rename: the `Assert.Equal` calls in `Start` and the instructions scenario, and the `Assert.NotEqual` check on `MenuScreen` in the later scenario. I also need to check that nothing else in the class still uses the old names. The colour values, key presses and frame counts stay the same, so every test should pass exactly as it does now. Building and running the suite is enough to confirm the rename.